The number-format loops in the report export code copy each column letter into a throwaway variable and build row ranges with names like CellFormat1/2/3, which say nothing about what they hold. Several report exporters repeat this pattern. The loops should read plainly, with names that show which cell is the top of the range and which is the bottom. Nothing should change in the exported sheets.

In this file there are two loops, one over FormatCell and one over FormatCell2. Each copies the column letter into CellFormat1 and then builds CellFormat2 as that letter plus row 9 and CellFormat3 as the letter plus MaxRow. It then calls SetFormatExcel with "VND" for the first list and SetFormatExcel3 with "USD" for the second. The copy adds nothing. The numbered names hide the fact that one value is the first cell and the other is the last cell of the range. That is easy to misread, and another exporter already carries a misleading name, strEndCell, for the top cell. So I am dropping the copy and formatting straight from the loop variable cell. The two range ends become firstCell and lastCell, which matches the naming I am using in two of the sibling exporters that build the same ranges.

This is only a rename. The format strings, row 9, MaxRow, the method each loop calls and the "VND"/"USD" arguments all stay as they are, and so do the Korean comments. Some other files keep their existing StartCell/EndCell or sPosA/sPosB names, which are already clear enough, and just lose the redundant copy. A check would export a report and confirm that the same columns from row 9 to MaxRow get the same number formats as before.